When generating the Tally stock-transfer XML, the actual and billed quantities under the batch allocations are not being set on the batch entries. The code looks up the ACTUALQTY and BILLEDQTY nodes inside BATCHALLOCATIONS.LIST but throws the result away, then writes the remaining quantity and unit into whatever node those variables already point to. The exported voucher therefore carries wrong or missing batch quantities. Both export paths that build this XML should put the remaining quantity and unit into the batch allocation's own quantity fields.

In both places that fill the batch allocation block, the code sets DESTINATIONGODOWNNAME and removes the batch AMOUNT node. It then calls SelectSingleNode for BATCHALLOCATIONS.LIST/ACTUALQTY and BILLEDQTY without keeping the result. The next lines write the remaining quantity and unit through xnActQty and xnBilledQty, which were probably set earlier to the inventory-entry level quantity nodes. So those nodes get written a second time, and the batch-level ACTUALQTY and BILLEDQTY keep their template values. If the variables are still null at that point, it throws instead.

The fix is to assign the lookup results to xnActQty and xnBilledQty before setting InnerText, the same way xnBatchAmt is handled just above. I am reusing the existing variables rather than declaring new ones. Any writes to the outer nodes have already happened earlier, so repointing the variables at this stage should not undo them. I still need to confirm that xnActQty and xnBilledQty are declared as XmlNode in both methods. The same bug appears in two near-identical blocks, and both need the same change.

One edge case: if the template has no BATCHALLOCATIONS.LIST/ACTUALQTY or BILLEDQTY, the lookup returns null and the write throws. That matches how the AMOUNT node is already handled. A test should generate the XML for a row with a known remaining_qty and Unit and check two things. The batch-level ACTUALQTY and BILLEDQTY should both equal the quantity, a space, and the unit. The inventory-level quantity nodes should hold their expected values and not be overwritten.